When a Fake objective is opened for editing, its "inactive" and "hide self" checkboxes come back swapped. An objective saved as inactive reloads as hide-self, and the reverse. Editing should show the flags exactly as they were saved, so re-saving doesn't silently flip them.

Right now the edit path fills textBoxFakeOBJ from cell 1, then looks at cells 17 and 18 of the current grid row. A non-empty cell 17 checks checkboxFakeHideSelf and a non-empty cell 18 checks checkboxFakeInactive. The comment above it states this mapping as intended, but the Fake page saves inactive into column 17 and hide-self into column 18. So the loader reads each flag from the other flag's column. The fix is to swap which checkbox each cell drives and rewrite the comment to match the save order. Changing the save side instead would leave rows already stored in the grid misread, so I'm changing the load side.

The escort save routine has the same kind of problem, with the return-waypoint and finish-message cells (3 and 5) swapped. It gets fixed alongside this one.

A test should save a Fake objective with only inactive set, then only hide-self, then reopen each and check that the same single box is ticked.

One edge case stays: the code only ever sets the checkboxes to true. Whether they get cleared before loading needs a check elsewhere.